The double-tap guard on submit buttons is unreliable. It measures time using the CPU time of the calling thread instead of real elapsed time. Repeat taps within a second are meant to be ignored consistently, so that scans and inventory are not submitted twice, and genuine later taps are not wrongly blocked.

IsReprocessingClick compares the timestamp a fragment stored against SystemClock.CurrentThreadTimeMillis() and treats a difference under 1000 ms as a repeat. That clock counts only CPU time the current thread has spent running. The UI thread mostly sits idle between taps, so its clock barely advances. Several seconds of real time can show up as a few milliseconds, and legitimate taps get rejected. The fragments also record lastClickTime with the same thread clock, so the stored value only makes sense on that one thread.

I'm switching the helper to SystemClock.ElapsedRealtime(). It is monotonic, keeps counting through deep sleep, and does not jump when the wall clock is changed, so a wall-time call is the wrong choice here. Every caller that stores lastClickTime must use the same clock. The scanned-packages and submit fragments need updating, and other fragments probably do too and still need a look. I'm updating the summary comment as well. A test should pin down that a tap under 1000 ms of real time after the last one is rejected, and that one at or after 1000 ms is accepted.